The Excel formatting helpers (number formats for thousands, millions, billions and percentages, copying and pasting chart dimensions, cleaning formulas, renaming a workbook, and detecting the default-theme tag) still call the old notification and feature-usage APIs. Now that the shared ZaltaVan notification, enum and Office types are being adopted across the add-in, this code no longer fits. It needs to build against the shared library. The same warnings must appear in the same situations, and usage must still be recorded for each action, so that users notice nothing and usage statistics stay continuous.

Today every formatting entry point (FormatAsThousands, FormatAsMillions, FormatAsBillions, FormatAsPercentagePoints, FormatAsPercentageBasePoints and the routine above them) first checks whether the selection is an Excel.Range. If it is not, it raises a warning through NotificationManager.AddNotification and discards the result with `_ =`. After setting NumberFormat, or WrapText for the percentage variants, it records usage under QueryFeatureUsageKeys.FormatSelection. The chart paste uses QueryFeatureUsageKeys.PasteChartDimension, and the formula cleaner uses QueryFeatureUsageKeys.CleanFormulas together with the count of cells that actually changed. The chart-copy, chart-paste and cloud-rename paths all raise warnings the same way.

The problem is that these calls target the old surface. Across the add-in, code is moving to ZaltaVan.Model.Notifications, ZaltaVan.Model.Enums, ZaltaVan.Model.Office and ZaltaVan.Views.Common. Sibling files make the same move: ScreenFreezer is obtained from FreezeScreen, NotificationType members become Information, Warning and Success, the version check becomes SupportsMenuFocusCell, and ColorHelper.GetColor replaces GetColorObj. In this file the shared AddNotification is probably used as a plain call, so the `_ =` discard goes and each warning becomes an ordinary statement. The feature keys should come from the Excel-specific FeatureUsageKeysExcel constants (FORMAT_SELECTION, PASTE_CHART_DIMENSIONS, CLEAN_FORMULAS) under ZalbeVik.Model.FeatureUsages, not from the query keys. This file also needs the matching using directives.

I could leave thin shims that forward the old names to the new ones. That would keep two vocabularies alive, and the other files are already switching outright. A clean rename is more honest and lets the compiler find every leftover. I keep the control flow exactly as it is: the same Range guards, the same early returns, the same Warning type on every notification, and usage recorded only after the format has been applied. The clean-formulas count still goes in unchanged, so the comment about counting only changed cells stays true.

One spot needs more than a rename. Where the code reads BuiltinDocumentProperties[BUILT_IN_DOCUMENT_PROPERTY_KEYWORDS], the result is pattern-matched straight into a Microsoft.Office.Core.DocumentProperty. Through the interop wrapper that indexer is probably typed loosely, and a type pattern on such an expression may not compile. Casting to object first makes the `is DocumentProperty keywords` test a plain runtime type check with the same meaning. Both sites need this: the default-theme check, which looks for ZALBEVIK_IS_DEFAULT_THEME_TAG as a substring of the keywords, and the second method, which requires a non-empty string value. The string-type and null checks and the surrounding try blocks stay as they are.

The risk I most need to rule out is analytics drift. If the string behind FORMAT_SELECTION, PASTE_CHART_DIMENSIONS or CLEAN_FORMULAS differs from the old QueryFeatureUsageKeys values, usage history splits in two. I still need to check both definitions and line them up, or accept the split on purpose. I also need to confirm that the shared NotificationType has a Warning member and that the shared Notification constructor takes the same three arguments. Any remaining callers of QueryFeatureUsageKeys elsewhere still need a look.

Tests should cover these points. Each format method, given a non-Range selection, raises exactly one Warning notification and leaves NumberFormat untouched. A Range selection records one FORMAT_SELECTION usage. Pasting chart dimensions without a prior copy warns with the "must copy before" text. CleanFormulas reports the changed-cell count. The keyword check finds the tag both as a substring and as the whole value, and returns false when the property is missing or is not a string.